The flow controller casts its Model to FlowModel every time it reads execution state, resets it, cancels the flow or checks whether the flow finished. These casts are redundant noise and should go, along with similar needless casts elsewhere, so the code reads cleanly with no change in behaviour.

Right now ExecutionTask, ResetExecution, OnBackPressed and OnPauseTransitionCompleted each write ((FlowModel)Model) before touching ExecutionTask, ResetExecution, CancelFlow or FinishSuccesfully. The cast only makes sense if Model's static type is wider than FlowModel. I expect it is already typed as FlowModel, probably through a generic base controller parameter, so the cast does nothing. That needs checking before I drop it, because if Model is still a base type the bare member accesses won't compile. Keeping a typed local or a helper property would be the other route, but direct access is simpler once the type is already correct.

The same cleanup applies elsewhere: the enum-to-int casts for ItemType and ApiException, the long-to-long cast in SeekTo, and the PaginatedList cast. For the enum ones I need to confirm that the target property or constructor takes the enum type and that no int overload changes which method gets picked. There is no runtime behaviour to test. The useful check is that the build passes and the existing flow navigation tests behave the same, mainly back-press cancellation and removal of a controller after a successful finish.